The form-list activities carry redundant casts when looking up header views: the result of a generic FindViewById is cast again with "as View", "as TextView" or "(View)". The cleanup is wanted because these casts add noise and trigger redundant-cast warnings, while behaviour must stay unchanged.

Here the delete and back buttons come from FindViewById<ImageView>(...), which already returns an ImageView, and the result is then passed through "as View". Since ImageView derives from View, the upcast is implicit, so "as View" does nothing. It cannot turn a non-null result into null, and a null lookup stays null either way. Dropping it changes neither the runtime behaviour nor the Visibility and Click wiring that follows.

The sibling activity has the same pattern on the backup and back buttons, an explicit (View) cast on the LinearLayout header, and "as TextView" on a lookup that is already typed as TextView. I'm cleaning those up together so the two activities stay consistent. I'm leaving the non-generic (ListView)FindViewById(...) alone, because that cast is a real downcast from View and is needed. No new test is needed. A build with no redundant-cast warnings and an unchanged header with working buttons is the check.